After a table is checked out, asking for its completed bill's items returns nothing, because the open order is gone by then. Paying an order that has no billable lines leaves no sale record at all. Both should work: the completed bill's items should be listable, and every paid order should be kept as a sale, with zero totals when it is empty.

GetTableMenuByTableId looks up the table's open order first and returns null if none is found. It does this even when isComplete is true. Checkout deletes the tableinfo row, so a completed bill can never be read back this way. The completed-bill query does not need that order id, so I will skip the lookup when isComplete is set, rather than try to rebuild the id some other way. Pay has a related problem. The sale insert does a left join from tableinfo to tableitem, but then an inner join to v_menu. For an order with no lines, that inner join drops the row, and the sale is never written. Making it a left join keeps the row. Then sum(b.realprice*b.number) in rebatemoney needs isnull, or it comes out null.

The test in this file should pin both fixes. After A01 is paid, GetTableMenuByTableId("A01", true) should give 宫保鸡丁,米饭,青岛啤酒,宫保鸡丁. For the second fix, I open A02 with no items and Pay it. Pay should succeed, and GetLastConsumeByTableid should report total, paymoney and givechange as 0.